Three problems in the graph code need fixing. First, the major and minor grid visibility settings are swapped when the axis mode is applied, and in one mode the Y2 major grid follows the minor setting. Second, hit-testing envelope manipulation points crashes when only one of the min or max point lists exists. Third, when the evaluation-object collection is cleared in one go, the graphs keep the old evaluation objects, their handles and their event subscriptions. Grid settings should match what users choose, clicking near a half-defined envelope should not throw, and clearing should leave every graph clean.

In the axis-mode setup, `majorGridVisible` is read from `GraphGridMinor.Visible` and `minorGridVisible` from `GraphGridMajor.Visible`. The two locals are simply swapped. In the mode that makes `YAxisList[1]` primary, `Y2Axis.MajorGrid.IsVisible` is also set from `minorGridVisible`, which means the major grid there follows the minor setting. I'll read each local from its matching setting and assign the major grid from `majorGridVisible`. The other cases already use these locals, so correcting where they are read from should fix those cases too. I should still check the remaining branches to be sure none of them relied on the swap.

In envelope hit-testing, the guard passes if either `EnvelopManipulationPointsMin` or `EnvelopManipulationPointsMax` is non-null. The body then calls `FirstOrDefault` on both lists without checking either for null, so an envelope with only one list throws. I'll keep the outer guard and check each list for null before querying it. `manipulationPoint` should still come out null when nothing is hit. That depends on it being initialised before this block, which the null check in the second statement already assumes.

The collection-changed handler has cases for other actions, and the one visible here walks the points and removes them from `GraphObjList`. There is no case for `NotifyCollectionChangedAction.Reset`. A Reset event carries no list of old items, so I can't reuse the per-item logic. Instead, for each graph in `_listGraphs`, I'll find every `CBCGEvalFasade` in `GraphObjList`. For each one whose `EvaluationObject` is a `CBCGEvalBase`, I'll unsubscribe `PropertyChangedWithValues` and `UndoPointForceCreate`. Then I'll remove its `ManipulatePointDict` values and the facade itself from the graph. I need to call `ToList()` on the facades first, because I'm changing `GraphObjList` while looping over it. A facade whose evaluation object is not a `CBCGEvalBase` still gets removed, just without unsubscribing. I should check that the Add path subscribes exactly these two handlers, so nothing is left attached.

Tests should cover several things. With major visible and minor hidden, and the reverse, the axes should show the matching grids in each mode. An envelope with only min points, and one with only max points, should hit-test without throwing and return the right point. Clearing the collection should remove every facade and manipulation point from each graph. Afterwards, raising property-changed or undo events on a former object should not reach the graph.